The in-game "rate us" prompt does not work as intended. Its wait is not measured in real seconds of play, its delay cannot be tuned remotely, and whether the player was already asked lives in a separate string save key instead of the player's data. Players should be asked for a Play Store review exactly once, after a remotely configurable delay of play time.

The review system's `Awake` only resets `reviewSend` and never configures `timer`, so the delay depends on whatever the field was set to elsewhere. `Update` then feeds `timer.Update(frame)`. What `frame` holds is unclear, but it is probably not elapsed seconds, so the wait does not track play time. The "already asked" check goes through `SaveUtils.IsKeyAvailable(PlayerStringKeys.FirstReview)` and writes a "Saved" string, which sits apart from the rest of the player's persisted state. The system also does not seem to be registered with the manager for the game state, which needs a look.

I'll build the timer in `Awake` from the remote config's rate-us delay and advance it with `Time.deltaTime`, matching how the inter system is being reworked. The flag moves to `PlayerData.ShowRateUs`, the same place `AdsRemoved` lives. The timer keeps firing after its first elapse, so the persisted flag, set right after the flow launches, is what prevents a second launch. `reviewSend` only covers the current session. The bootstrap also has to add `RateUsSystem` and `InterSystem` for `States.Game`, and the now-unused usings can go. A test should pin down three things with the default delay: no flow launches just before the delay ends, exactly one launches just after, and none follows after a further long run.